Tests that run in sequence in one process leak state through the UI's common singleton: it still remembers the scene the previous test ended in. When a test then asks to switch to that same scene, the switch is skipped as if nothing needed loading, so the test starts in the wrong state. Each test should begin as a fresh game start does.

The per-test setup already resets the `_inst` static of the scene-transition singletons, `UICloudSpineLoad` and `UILightScreenLoad`, through reflection. It does this because `EngineLoop.Reset` destroyed the art objects they hold. After that it disposes the last test's `UI.Guide`. `UI.UICommon` is left alone, so its instance survives into the next test and still records the last test's scene. The skipping of a switch to the current scene probably lives in `UICommon`, which makes sense in the running game. Across tests it means a test whose target scene matches where the previous one stopped never actually loads it.

The simplest fix that fits the existing pattern is to add `typeof(UI.UICommon)` to the array whose `_inst` is nulled. Each test then gets a new instance, like a fresh launch. I still need to confirm that `UICommon` really keeps its singleton in a private static `_inst`, or `GetField` returns null and throws. I also need to check whether dropping the old instance leaves anything, such as layers or observers, that needs disposing first. The guide is disposed separately, so that part should be fine. A good test runs two tests back to back that end and start in the same scene and checks that the second one really loads it.